Several settlement behaviours fall short today. If enemies break a settlement's Frithstone, the settlement's code and name are lost, and a stone founded again in the same spot starts as a new settlement. Building inside a settlement ignores wood stored in the settlement's chests. Meat left on a settlement's cooking station burns when the area was unloaded for a while. Saplings that residents replant never grow unless the ground is tilled. Residents sleeping in their beds are not healed when the night is skipped. All five should work, and tests should cover each one.

These are five separate gaps, and I want a test for each, written in the same style as the existing ones: Found a stone, Place a prefab, Step the simulation, then check the ZDO or the component state. I still need to read the current Frithstone teardown path. I expect the settlement identity, which SettlementCode.Of and SettlementName.Of read from the stone's ZDO, to disappear when WearNTear destroys the piece, because nothing copies it anywhere that outlives the ZDO. My plan is to record the vacancy as a global key that includes the code. Then, when a stone is founded close by, it can take back the same code and name rather than getting new ones. The test damages the stone far past its health, checks that the object is gone and that the key is set, then founds a new stone three units away and expects the old code and name. How close counts as "the same place" is a radius I have to pick so that this case is inside it.

For building, Player.HaveRequirements and PlacePiece only look at the player's own inventory. Those methods are private, so the test reaches them through HarmonyLib.AccessTools, and a fix will probably hook the same two methods. The player begins with zero wood, and the chest holds 20. After placing a workbench, the chest should have 10 left and the player should still have 0, so the cost has to come straight out of the chest and not be moved into the player first. I also need both checks to agree. If HaveRequirements passes but PlacePiece fails to pull from the chest, the player gets free pieces.

The cooking problem happens when the station catches up all at once. After the net time jumps, the elapsed time is added in one go and goes past the cooked stage into burnt. The wanted result is that a settlement's station stops at the cooked item. I could change how the station advances in general, but I would rather limit the change to stations inside a settlement, so that vanilla burning stays the same everywhere else. In the test I jump 600 seconds after adding RawMeat and expect slot 0 to hold CookedMeat with Status.Done.

For saplings, Plant's status check marks a plant NotCultivated when it is not on cultivated ground. The exemption has to apply only to saplings a resident has replanted, and I will mark those on their ZDO. The test places two carrot saplings side by side. The unmarked one has to stay NotCultivated and the marked one should be Healthy. That pair shows the exemption does not leak to ordinary plants.

For sleep, the server skips the night through the SleepStart routed RPC, and residents get nothing from it. When that happens, any resident lying in a bed should go to full health. The test recruits a settler using coins, drops its health to 5, sets the time into the night of a later day, invokes SleepStart for everybody, and steps once. I still need to check whether SleepStart is the right hook or whether the actual time skip happens later. If it happens later, the heal has to run at that later point while the test still finishes in a single step.

The stone and sleep tests end with NoTickFailed, just as the existing tests do, to make sure no settlement tick threw an error during the run.